Both UpdateImages methods in the TouchBasedUI code first copy Source into a local variable named list, and use it for exactly one thing: the loop over items. The copy is redundant noise. The methods should iterate Source directly, with behaviour unchanged, so the code reads more plainly.

Each UpdateImages method starts by storing Source in a local, list. It then optionally loads the warning and error icons from ImageCache.Instance when updateStates is true. After that it loops over list. Nothing else reads the local. The first method already carries a comment saying every constructor runs Update, which assigns a non-null Source, so a null snapshot guard isn't what the local is for either. I'll drop the local in both methods and loop over Source directly.

The icon lookups don't touch Source, so reading Source at the loop instead of before the lookups should see the same value. The one case worth checking is whether anything could reassign Source between those two points. Probably nothing does, but I'll glance at the setter and any event handlers to be sure. This is a pure cleanup with no new behaviour, so a test only needs to confirm that images and states still update for every item in Source, both with and without updateStates.